Several test classes each carry their own private copies of the same helpers. One makes a short unique tag. One inserts a customer and returns its id. One loads a customer by id. The BusinessLogic table tests already have a shared set of row helpers, but the service and Silverlight-proxy/page tests ignore it and duplicate the code. The copies also disagree on how a missing row is reported: some return an object whose IsLoaded is false. I want one shared place for these helpers that every test class uses, so the tests stay consistent and easier to maintain.

Right now this test class, which drives the customer service through generated async proxy calls and a PluginHost page, defines three static helpers of its own. Tag returns the first 8 hex characters of a new Guid. Insert builds a BusinessLogic.Customers, sets the first and last names, asserts that Insert succeeds and returns CustomerID.Value. Load sets CustomerID and calls Load, then hands back the object whether or not the row exists. The service test class has near-identical copies named Tag, InsertCustomer and Load. CustomersTests has its own InsertCustomer. Meanwhile the BusinessLogic tables test file already declares a static Rows class with Tag, Saved, Customer, Order, User and a generic Load<T>. That Load<T> returns null when the load fails.

The need is plain duplication. Rows lives inside one test file and reads as belonging only to the BusinessLogic tests, so the other classes re-invented the same things. The two Load styles have drifted apart: one checks IsLoaded on a returned object, the other checks for null. Keeping both means a reader has to remember which convention each file uses.

I'll move Rows into its own file in the Tests namespace and broaden its summary to say it serves all the tests. I'll give it one new helper, CustomerID(first, last). It builds a Customers with those names, passes it through Saved (which asserts the insert) and returns CustomerID.Value. This keeps the insert-and-return-id shape the callers already rely on. I could have had the callers chain Saved(new Customers{...}).CustomerID.Value inline, but that would spread the same expression across many tests. Rows.Customer(tag) doesn't fit either, because it forces "F"+tag and tag as the names, and these tests need explicit names like "Ann"+tag and "Lee".

In this file, Tag() becomes Rows.Tag(), and Insert becomes Rows.CustomerID. Load(id) becomes Rows.Load<BusinessLogic.Customers>(id). The type has to be fully qualified here because the proxy-generated Customers type is also in scope. The deletion checks change meaning a little. Assert.False(Load(id).IsLoaded) becomes Assert.Null(Rows.Load<...>(id)), since Load<T> returns null when o.Load() is false. That is equivalent only if Load's boolean result matches IsLoaded, which I expect but should confirm in BaseBusinessObject. Load<T> sets PrimaryKeyFields[0].ObjectValue rather than CustomerID directly. For Customers that should be the same field, assuming CustomerID is its single primary key.

The same edits go into the service test class. The Assert.False(...IsLoaded) there becomes Assert.Null the same way. CustomersTests drops its InsertCustomer and calls Rows.CustomerID, though it still builds its tag inline with Guid. The old Rows block comes out of the BusinessLogic tables test file, and everything there keeps resolving to the moved class in the same namespace. The new file needs the BusinessLogic and QuickObjects ObjectBase usings plus Xunit for Assert.

No new behaviour needs testing here. The existing tests are what pins this down: every class must still compile against the single Rows class, and the tests must still pass. The delete tests in particular must still see a missing row, now as null. After a Rows.Load<BusinessLogic.Customers> that is expected to succeed, a failure would show up as a null dereference rather than a failed assertion. That is acceptable in tests, but worth knowing when reading a failure.